The settings exporter fills in the template size readout on the Znaczniki_Paski dialog through a label reference that no longer matches the label as that form now defines it, so the project probably no longer builds at that point. Without it, the width, height and description of the selected template would not appear on the dialog. The readout should keep showing the same text, on the label the form actually has.

When Znaczniki_Paski.ListBox1 has any items, the exporter writes a summary onto the dialog. It takes the selected index plus one, because SelectedIndex is 0-based and the template arrays are 1-based. It reads the width from ImpositionState.TemplateNamesB and the height from TemplateNamesC, multiplies each by ScaleFactor, rounds to one decimal and joins them with the localized txtSzerokosc and txtWysokosc captions and " mm". It ends with TemplateNamesD. The text currently goes to Znaczniki_Paski.L7. Related forms are having their members renamed at the same time, and this dialog's label is probably now called UnitLabel, so the old reference probably no longer resolves.

The smallest correct fix is to point the assignment at UnitLabel and leave the expression exactly as it is: the same casts, the same rounding, the same separators and the same index offset. I do not want to rebuild the formatting while doing this. That keeps the change a pure rename with no visible difference. I still need to search the project for any other place that uses Znaczniki_Paski.L7 and update those in the same way, and check that the designer file really declares UnitLabel. A check should open the dialog with templates loaded, select one, and confirm the label shows that template's width and height scaled to mm with one decimal, followed by its description.